The invoice detail window (請求明細) shows the slip number with thousands separators, so slip 1801 appears as "1,801". That looks wrong and does not match how slip numbers appear elsewhere. Slip numbers should display exactly as stored. Quantity, unit price, amount and consumption tax should keep their thousands-separated display, for example 1,000, because that grouping helps when reading money figures.

Right now the form's setup sets grdMeisai.DefaultCellStyle.Format to "#,##0.##" for the whole grid. Any numeric cell picks that up, including the slip-number column. The slip number apparently comes back as a number, so 1801 renders as "1,801". The format belongs only on the value columns. I can't assign it to named columns at setup time, because the columns are probably generated when the query result is bound. So I'll handle grdMeisai.ColumnAdded and set DefaultCellStyle.Format on each column as it is created, only when its Name is 数量, 単価, 金額 or 消費税. Every other column then gets the grid default, with no grouping.

This depends on the auto-generated column names matching the query's column aliases exactly. I should check those aliases. If one is renamed, that column silently loses its formatting. The "##" part still trims trailing decimal zeros, as before. The test should read FormattedValue on the first row and expect "1801" in the slip-number cell and "1,000" in the amount cell. That shows the slip number is ungrouped and the amount still has separators.